The patient data form no longer builds. It still uses old names for the software edition, the patient gender and the validation result, and the shared enumerations no longer define those names. The form has to use the names the enumerations define now. Its behaviour must stay the same. Required-field markers follow the licensed edition. Smart groups are filtered by edition. A stored gender of "not known" leaves both gender buttons unchecked. A field whose required marker is hidden still passes validation. Other forms are being moved to the same names, so this one has to follow.

The form uses three sets of enum names. It compares SynoRa.ValidSoftwareEdition and each plugin's SwEdition against SoftwareEdition.Standard. It skips setting the gender radios when pd.Gender equals PatientGender.Unspecified. It starts ValidateFirstName, ValidateGender and ValidateLastName at ValidStatus.Success. The current enumerations have none of these members. SoftwareEdition has StandardEdition, plus Classic, Professional and Production. PatientGender has Unknown, Female, Male and BothSexes. ValidStatus has VALID at 0, alongside Unspecified, Warning, Invalid and others. The form fails to compile, and the fix is to point each reference at the member that has the same meaning.

One option is to add alias members to the enums, such as Standard equal to StandardEdition, and leave the form alone. I'd rather not. The other forms that use these enums are moving to the new names, for example IsStandardEdition and the address validity check. Aliases would leave two spellings of one value and make later comparisons and ToString output confusing. ValidStatus values are stored as ints in the job, so the numbers must stay fixed in any case. Renaming call sites doesn't touch them.

Mapping the validation result needs care. ValidStatus also has Unspecified, documented as "no validation result yet". It is -1, and an editor uses it as its "not answered" state. The validators need the passing value, so VALID is the right target. VALID is also 0, the enum default, so the starting value is the same as an uninitialised one. For gender, Unknown is the "no gender recorded" member; the printing code uses it as its default and the gender-saving code sets it when neither radio is checked. Loading should treat it the same way and leave both radios unchecked. BothSexes is a member the load branch doesn't name explicitly. What the Female/else branch does with it still needs a look, but that is outside this rename.

The edition flags need no logic change. Standard maps to StandardEdition. Professional and Production already match. Classic is only used in the smart group filter and already exists. Any other edition (Free, Office, Enterprise and so on) still matches none of the three flags, so it shows no required markers. The Professional filter still allows Standard, Classic and Professional plugins, plus anything SmartGroupRequired flags for "jobimportedasbd4". Other parts of this form probably use old names too, so I'll rebuild and fix whatever the compiler reports rather than trust these spots alone.

A test should check four things. The form compiles. Under StandardEdition the last-name and first-name markers are visible. An edition such as Free shows no markers and the three validators return VALID. A patient stored with Unknown gender loads with both radios unchecked.